The generated UML model classes upcast `this` to IModelElement in every Reader and Writer call, even though each class already is an IModelElement. The casts add noise to thousands of near-identical accessors. We want them dropped, with every property behaving exactly as before.

Each accessor in these classes (interactionOperator, operand and cfragmentGate here, plus the matching ones in the sibling classes) passes `(IModelElement)this` to Reader.GetProperty, Reader.GetCollection or Writer.SetProperty. These classes are probably reached through an IModelElement-typed hierarchy, so the cast is an implicit reference conversion that the compiler would insert anyway. It changes nothing and only clutters generated code that people read and review. The fix is to pass `this` directly.

I won't touch the Reader/Writer signatures or the null checks. The setter's validate handling, including the property setter always passing false, also stays as it is. One edge case is overload resolution. If Reader or Writer has an overload taking a more specific type than IModelElement, dropping the cast could make a call bind to it. I still need to check the Reader and Writer interfaces before assuming the change is neutral. Because this pattern comes from a generator, the template probably needs the same edit, or regenerated files will bring the cast back. The project still has to compile cleanly after the edit. A test should show that getting, setting and validating a property and reading a collection return the same results as before.